Guild masters have no way to send a mail to all guild members from the guild info page. Add a guild mail button there that only the guild master sees. Pressing it should open the post-sending popup in a guild-wide mode, so masters can talk to their whole guild in one message.

The guild info page already exposes buttons such as trBtnGuildRaid and trBtnGuildTribute. Its refresh code toggles visibility by role: the quit button is hidden for the master and submaster. Button clicks go through a string switch that opens popups, for example "donate" opens PopupGuildDonate. There is no entry for guild mail. I add a trBtnGuildMail transform next to the other guild buttons and activate it only when Info.myGuild.isMaster is true. That matches the request; a submaster should probably not get a mass-mail tool. Clicks use a new "guild_mail" case that opens PopupPostSend and sets its type to a guild post mode. I reuse the existing send popup rather than build a new page, so the compose UI stays the same.

Other parts have to change too. PagePostSend needs the eGuildPost value and has to act on it, most likely by changing recipient handling and the send request. The prefab needs the button wired to the "guild_mail" key. A test should check that the button shows only for the master, and that clicking it opens the popup in guild mode.